Several coroutines and helpers in the game manager use throwaway local names such as x, y, temp, seq and ballSeq. These names hide what each value means: the number currently shown on a label, the index of the visible coin display, the multiplier label, the car won from the mystery box, the flashing sequence. This makes score, coin, fever, invincibility and mystery-box code slow to read and easy to get wrong when editing. Give these locals descriptive names so each value's role is clear, and keep gameplay, saving and animations exactly as they are.

This is a readability pass over a handful of methods in gameManager. addScore takes a snapshot of score into x, adds the amount, and then counts x up until it reaches the new total, writing each step to gameScoreLabel. addCoin and subCoin work the same way for coin. They use x for the displayed count and y for the index of the last active entry in coinUIFxSpawnLoc, and they keep the spawned popup transform in coinUiFx. That name differs from the coinUIFx prefab field only by letter case. The fever method keeps the multiplier TextMeshProUGUI in temp. makeInvincible declares ballSeq and playerMat on separate lines before it assigns them. The mystery-box method builds a local Sequence seq, and inside OnComplete it uses x for the randomly chosen car index.

None of this is a behaviour bug. The problem is meaning. x means "shown score" in one method, "shown coins" in two others and "won car index" in a fourth. The local seq in the mystery-box code shadows the class field seq that the fever code assigns and that resetFeverMultiplier kills, so a reader can easily mistake one for the other. coinUiFx next to coinUIFx is a near-collision that invites typos. I'll rename these locals to shownScore, shownCoins, activeLoc, coinLabelFx, multiplierLabel, flashSeq, boxSeq and wonCar. Each name states what the value is at the place it is used.

I'm deliberately not pulling the duplicated spawn-location loop and popup spawning out of addCoin and subCoin into a shared helper, even though the code suggests it. Doing that changes structure and the order of effects: addCoin waits 0.25 seconds before it spawns the popup, and subCoin does not. A pure rename keeps the change easy to review. For the same reason I'm leaving the field seq in the fever method alone, because resetFeverMultiplier depends on it. Only the local in the mystery-box method gets a new name. The sole structural touch is in makeInvincible, where the two declarations merge with their assignments. That is equivalent.

Edge cases to keep intact: the counting loops still compare with < for adding and > for subtracting, and they still step by one with the same WaitForSeconds values. Overlapping calls still count from their own snapshot, as the existing comment says. The "last active location wins" rule is unchanged, because the loop still overwrites activeLoc for every active entry. The OnComplete lambda must now capture boxSeq-free locals correctly. wonCar is declared inside the lambda, so capture is unaffected. I also need to check that none of the new names collides with an existing field, such as a field called shownScore or activeLoc. If one does, the local would shadow it without warning. That still needs a look across the class.

Nothing else should need to change. Every renamed identifier is a local, so no other script or inspector binding refers to it. The save keys "coin", "equippedCar" and the cars purchase key keep the same strings.

Tests, where they can be written, should confirm that behaviour is identical. After addScore finishes, gameScoreLabel should show the final score. addCoin and subCoin should save the new coin total right away, and coinLabel should end on it. The popup text should read "+ amount" or "- amount" under the last active spawn location. The mystery box should add exactly one car to carsBought, equip it and save its index. Invincibility should clear and the shader floats should ease back after the delay.